On looping maps, the area revealed on the minimap around the player is not the same on both sides of the seam. Near the map's edge, squares that wrap around to the other side are uncovered with a different radius from the squares around the player's actual position. Exploration and the minimap then look inconsistent and jump at the wrap. On a looping map, the revealed area should be the same size in every direction, whichever side of the seam a square is on.

In this method I go over each index i and reveal squares around player.Pos. When ActiveMap.IsLoop is true, I also run MappingCheck on the eight neighbouring copies of the map, offset by 20 in each direction including the diagonals, so squares across the seam get revealed. Those eight calls always pass DungeonLight.LightRudius. The method already has a rudius value in scope, and that is probably what the normal check around the player's own position uses. Whenever the two values differ, the wrapped copies reveal a different area from the direct one. That matches the mismatch at the seam.

The smallest correct fix is to pass rudius to all eight offset calls, so one radius governs the whole reveal and a later change to how rudius is worked out carries over to the loop case. I will not go the other way and make the main check use DungeonLight.LightRudius, because rudius probably exists on purpose to differ from the raw light radius. I am leaving the hard-coded 20 offset alone; it is a separate concern. I still need to check how rudius gets its value and whether other MappingCheck callers read the light radius directly. A test should put the player near a corner of a looping map with a radius that differs from DungeonLight.LightRudius. It should then check that the squares revealed across the seam reach the same distance as those on the near side, for both straight and diagonal neighbours.